SetBitmap on PerPixelAlphaForm makes an extra full-size throwaway copy of the incoming bitmap each time it is called, just to draw it onto the new bitmap. For large or frequently updated images this wastes memory and time. The redundant allocation should go, with the output unchanged.

SetBitmap currently creates NewBitmap at the source's size, then opens a Graphics on it and, in the same using block, constructs a second Bitmap from the caller's bitmap only to pass that copy to DrawImage. The copy is drawn into the same rectangle and disposed straight away, so it buys nothing: DrawImage can read the caller's bitmap directly, and SetBitmap writes only into NewBitmap, so the source never needs protecting from modification. Every call therefore pays for an extra full-size allocation and pixel copy.

I'll drop the copy, keep the single using around the Graphics, and draw bitmap itself into the same 0,0,width,height rectangle. The per-pixel loop over NewBitmap that follows is untouched. The one possible difference is that new Bitmap(bitmap) normalises the pixel format, but DrawImage into NewBitmap already converts, so the result should probably be the same. A test should check that the pixels in NewBitmap match for a bitmap with partial alpha before and after the change, and that the caller's bitmap stays usable and undisposed afterwards.